The XLS configuration loaders under XmdsCommonServer.XLS are noisy and inconsistent to read. Some places write `System.Exception` in full, while the catch clauses right beside them use plain `Exception`. Sheet rows are iterated under the one-letter name `q`, which says nothing about what it holds. I'd like these loaders tidied so that the exception type is written one way throughout and loop variables say what they are. Nothing about loading behaviour, keys or error messages should change. The goal is to make these files easier to scan and review when config loading fails.

The monster property loader reads a workbook through `Resource.LoadData`. If the data comes back null it throws "Can not read xls file : " plus the path. Otherwise it walks each sheet with `XLSLoader.LoadSheet<MonsterProp>(sheet, 1, 3)`. Each row goes into a map keyed by `string.Format("{0}_{1}", Mon_Level, Mon_Type)`. Any failure is rethrown as a new exception whose message names the loader, such as "XLSMonsterProp Error", "XLSOrigData Error" or "XLSGuildBossRatio Error", and embeds the inner exception's text. Every one of those throw sites spells out `System.Exception`. The catch clauses immediately above them already say `Exception`, so the bare name clearly resolves to the same type in this file. The full qualification adds nothing.

There is no functional problem here, only readability. The qualified form sits next to the unqualified form for no reason, which makes a reader wonder whether a different `Exception` type is in play. The iteration variable `q` is a leftover name that tells nothing about what it holds. I'll write `Exception` at every throw site and rename `q` to `row`, because the object is a single sheet row mapped onto `MonsterProp`. I'm choosing a descriptive rename rather than a wider restructure of the loaders. The loops and try/catch blocks are repeated per sheet type, and folding them together would change control flow and make a behaviour-preserving change harder to review. This pass stays purely cosmetic.

The main edge case is making sure nothing observable moves. The key format has to stay exactly `"{0}_{1}"` over level then type, because the comment above it warns that GetSingleMonsterProp and GetMultipleMonsterProp build the same shape. The rename must touch both the key expression and the `map.Add` call, so that no stale `q` reference remains. All message strings stay byte-for-byte the same. That includes the double space in "index  =" and the reuse of "XLSTowerMonsterRatio Error" and "XLSDungeonMonsterRatio Error" in two places each. Anything parsing logs keeps working. The exception thrown is still `System.Exception`, just written shorter.

Separately, the existing comment notes that `index` is never advanced in the MonsterProp loop, so the message always reports 0. That deserves its own fix with its own review. Folding it in here would mix a behaviour change into a rename.

The same tidy-up belongs in the sibling loaders in this namespace so the convention is uniform. The monster data loader also iterates with `q` and writes `System.Random`. Its `GetMonsterAbility` signature takes `System.Random random`, and it holds a scene table under the name `hm`, which I'll call `sceneTable`. Changing `System.Random` to `Random` in a public signature stays source-compatible only if nothing else named `Random` is in scope there; I need to check the imports in that file. The random monster skill loaders and the mountain king loader have the same `System.Exception` throws. The mountain king loader also uses fully qualified `CommonLang.IO.Resource` and `System.IO.MemoryStream`, and names its workbook `hssfwb` even when it holds an `XSSFWorkbook`. I'll shorten those to match the other loaders and call the variable `workbook`. That depends on the namespaces already being imported there, which I'll confirm when compiling.

For tests, the useful pins are the externally visible contracts this work must not disturb. Loading a small MonsterProp sheet should produce entries keyed like "level_type" that the Get lookups find. A sheet with a duplicate level and type pair should throw an `Exception` whose message starts with "XLSMonsterProp Error". A null resource should still produce "Can not read xls file : " with the path. For the anyingmo monster data, keys of the form "id_level" should still resolve through the summon lookup.